The scoring and award-message handlers reach their own components through a redundant `base.` qualifier, as in `base.gameObject.GetComponent<...>()`. This makes the code noisy and out of step with the cleanup going on elsewhere in the project, where similar leftover forms such as redundant casts, stray semicolons and `base.` calls are being tidied. Plain `gameObject` access is wanted throughout these handlers, so the code reads like ordinary Unity scripts. Behaviour must not change: the same tweens, sprite and event receiver should be found or added exactly as before.

In `OK2_winScoreHnd.Awake` and in the setup of `OK2_AwardMsgHnd`, every reach for the host object goes through `base.gameObject`. That covers getting `TweenScale`, `UISprite`, `TweenAlpha` and `TweenPosition`, adding `TweenAlpha` and `TweenPosition` when they are missing, and setting `m_twAlpha.eventReceiver`. Both classes derive straight from `MonoBehaviour`, and neither declares a `gameObject` member of its own. So `base.gameObject` and plain `gameObject` resolve to the same inherited `Component.gameObject` property. The qualifier adds nothing and only suggests an override exists when there is none.

The fix is to drop the qualifier at each of these call sites and nothing else. I'm leaving the null checks, the `Debug.LogError` early return in `Awake`, the tween defaults (`DEF_FADE_TIME`, `Style.Once`, the 0.6 duration and the from/to vectors) and the enable flags exactly as they are. Caching `gameObject` in a local would be another option, but it changes the shape of the code more than a tidy-up warrants. The same kind of cleanup is happening in parallel elsewhere, such as `base.Invoke` and `base.CancelInvoke` in the bomb-fish handler and redundant `as GameObject` casts. Keeping this edit purely mechanical matches that work.

The one thing to watch is the class itself declaring a `gameObject` field or property, which would change what the bare name binds to. I should confirm that before the edit, though nothing suggests it today. No runtime test should see any difference. A quick check is that an award message still fades and moves, and that the fade-out callback still arrives through `m_cbFadeOut`.